Nothing tests the 2D import-symbol command in the library part editor. A user opens a symbol file in the command's Open dialog, types the X and Y position in millimetres and enters it. The symbol should then sit in the part's scene, named after the file, at that position in scene units. Undo should take it out again. Because this path is untested, a break in the dialog handling, the mm-to-scene conversion, the naming or the undo would go unnoticed. I want a test that drives the command the way a user does and checks all four results.

This test class already drives 2D drawing commands through a CommandInvoker on a real view and checks undo and redo against view.Scene.Children. Cmd2DImportSymbol has no such test. It is harder than drawing a line for two reasons: it needs a symbol file on disk, and it asks for that file through a modal open dialog, not through a parameter.

To get a file I would rather not ship a fixture. I will build a tiny drawing in the test: a BaseRenderable_NI whose node holds a child SceneNode with one LineFlatGeometryZoomable. I write it to a temp .dxf through IExportSymbol. That resolves from SimpleIoCContainer only after SymbolExporter is registered, and SymbolImporter is registered too so the command can read the file back. The file name gets a GUID so parallel or repeated runs do not collide, and the file is deleted at the end. The start mirrors the cut/copy test: it asserts that Lamparna's ZapalApp returns NotOk and then goes on.

For the dialog, I could call the importer directly or add a seam that injects the path. The first would skip the command's own path. The second would change production code just to serve a test. So I play the user instead. An Application.Idle handler looks for a modal form among Application.OpenForms and returns if none is open yet. Once it finds one, it puts the path into the file-name box and clicks the "Open" button. The file-name box is taken as the second ComboBox, which probably matches how the dialog's controls are laid out, and I need to confirm that. The handler is unhooked right after ExecuteCommand returns, so it cannot touch later dialogs.

The view should be the one the program really uses. I get it from Singleton<GraphicCtrlLoader> as a GRAPHICS_CONTROL_2D_WIRE_COLOR control cast to GraphicsControl_New, and dispose it in a using block. The position goes in through the command's ActionProvider. I set the actions named XcoordVal and YcoordVal to "10" and "20", then execute the single EnterVals action, the same thing the user triggers by entering the values.

The test has to pin down four things. Exactly one R2DImportedSymbol lands in the scene. Its Name equals the file name without extension. Its Translation is (0.01, 0.02, 0), which shows the millimetre input is converted to scene units. After invoker.Undo(), no R2DImportedSymbol is left in the scene.